Several Module1 helpers go by short, unclear names such as elt, elg, ema, eph, etx and duw. The code and tests that use them are hard to read. Give these helpers names that say what they do, so the bridge tests and callers state their intent plainly.

Right now the tests reach the current config object through Module1.elt(). They write ints at offsets such as 44, 52 and 56 with Native.SetInt, then check what the native side reads back. Nobody reading the bridge test can tell from elt that it returns the current CAutoRipConfig. I'm renaming it to GetCurrentConfig and updating every call site. In this test that means the SetInt at offset 44, the Native.Text read at +48, and the comparison between cth and els.

In the same pass I'm renaming the related helpers: elg becomes AreSocialRadiosAvailable, ema becomes IsDefaultAudioDeviceUsed, eph becomes GetChosenAudioDevice, etx becomes GetWaveFormat, and duw becomes ReleaseConfig. Their callers and doc comments change to match, and so do the other test classes. I'm keeping this to a pure rename: offsets and behaviour stay as they are, and cth, cti, ctk and els keep their names for now. The existing assertions already pin the behaviour. They should pass unchanged, and a build confirms that no old name is left.